When I open the drug dialogs from an OPD or IPD claim, the drugs shown for the admit or discharge date are wrong when the day has one digit, such as 05/11/2567. A 15th works. Drug costs must be looked up by the claim's real date, whatever the day.

Right now this OPD drug dialog gets `CStr(dateAdmit.Value)`. That string depends on the culture and probably has no leading zero on the day. The ICU and SEV dialogs get `dateAdmit.Text`, which is dd/MM/yyyy. The drug side most likely reads `gdate` in that dd/MM/yyyy layout, so a one-digit day is misread and the wrong set of valid drugs comes back. I could format `Value` by hand, or change how the dialogs parse the date. But ICU and SEV already take the control's Text, so passing `dateAdmit.Text` here gives every dialog one convention. The medical-supply dialog keeps its `DateofStr` string.

The same fix belongs wherever a drug dialog gets a raw `Value`. That means the `frmDrugCatalog` call behind `cmdFindDrug` on this form and `frmdrug.gdate` from `dateDsc` on frmRegis_IPD. Their comments need updating too. A test should start a new OPD claim and set the admit date to the 5th and then the 15th. Each time it opens the catalogue and checks that a drug effective since 2020 is listed on both days.